The test scenes that the scene builder makes for each level leave out most of what the level scripts expect to find. There is no level 1 tutorial with its help panels and close buttons, no camera positions or sensor for the follow camera, no terrain hill, no map camera and no waypoint-driven flyover or obstacle. Because of this, the tutorial's slow-motion hints, the camera lifting over terrain, the map camera's easing, the terrain texture choice per level and the waypoint movers cannot be played or checked. The built levels should contain these parts, with the tutorial on level 1 only.

Right now the lion builder gives the lion a child "Main Camera" with a Camera and a newsmoothfollow that follows the lion, and nothing else for the camera. The level builder sets up the HUD textures ("Continue", the three stars, "Screen") and stops there. Scripts such as camtrigger, changetexture, mapcamera, cameramovement, wpobstacle and Lvl1Gui probably look up fields or objects by name. In these scenes they have nothing to work on, so any test that plays a level cannot reach their behaviour.

For the follow camera I place the objects it seems to move between as children of the lion. "Cameraposition1" sits behind at (-7, 1, 0) and "Cameraposition2" sits closer and higher at (-5, 4, 0). A trigger collider "Camtrigger" of radius 1 sits above at (-7, 5, 0) and carries a camtrigger pointed at the main camera. The terrain goes at (40, 9, 0) with radius 5, so its lower edge is around y 4. That puts it within reach of the sensor's top but well clear of the lion at ground level, so only the sensor meets it. This matches the wanted behaviour: the camera rises while passing under the hill and settles back once past it. The camera itself is still created at x 7, so whatever the follow script does has to carry it behind the lion. I want a test to pin down the distance and the look direction, not only the height.

The terrain also needs a Terrain with fresh TerrainData and a changetexture wired to both. It gets three terrain textures and four grass textures, each with a distinct name, so a test can tell which texture and which grass layer were chosen for a given level. I give the map camera its Camera and mapcamera component at (0, 60, 0), plus a separate "mapcamera" object at (80, 60, 0). That object is probably the target it eases toward, so mid-way its x should lie between the two.

For the waypoint movers I give "Flyover" three waypoints at height 20, and I give "Obstacle" two waypoints with loop set. The gizmo drawing can then be checked for sphere and line order, and the flyover can be checked for stopping near its last point while the looping obstacle keeps going. I also call Cover() and add a "Boost" texture with a _boost whose FadeTime is 25. I still need to check what those expect.

The tutorial is built only when n is 1. Rather than repeating texture calls, a small Panel helper makes each help panel and its close button as a child. The walk and run panels both start off-screen to the right at x 1.5, and the two attack panels start below at y -1. Since panels share a start, each close button gets its own offset (±0.2, ±0.15), so a tap at one button's spot never lands on another panel's button. The "fallowstarstarget" hint starts at alpha 0. The main and off-screen positions the Lvl1Gui slides panels between are plain objects assigned to its fields. The attack hint is raised from the animal-contact script only on level 1, so level 2 must show no tutorial at all.

Tests should cover level 1 panels sliding in as time slows and sliding out as it restores once closed, and the star hint fading. They should check that level 2 has no "walkhelp" and normal time. They should also check the camera lift and return, the map camera's easing, the waypoint movers and gizmos, and the per-level terrain texture and grass layer.